The local variable names in the blueprint learning handler don't say what they hold. One is called bluePrintObjected but holds the learned blueprints, and another is called detail but holds the blueprint config. Readers of the skill-point charging logic have to stop and decode them. Rename them so the code reads as it behaves, and leave the behavior unchanged.

In OnTouchLearn the handler fetches the player's learned blueprint list into a local called bluePrintObjected and the blueprint config into a local called detail. It then checks Contains on that list, compares the current skill points against GetSPRequired with a greater-or-equal test, and on success adds the id to the same list. The names hide what the guard against double charging actually tests. I'm renaming the list to learnedBluePrints and the config to bpCfg, which match the comments already there about already-learned blueprints and equal points. This goes with similar renames in the inventory controller, such as res to config and numberOfEmptySlot to emptyCapacity.

This is purely a rename. The Contains check, the >= comparison, the Add on the same list, SetSkillPoint, ScheduleSave and the OnTouchBluePrint call all keep their logic. I'll rename each use inside the method and leave nothing else referring to the old names. A test should confirm that learning with exactly enough points still succeeds and that relearning charges nothing.